Two squad-management bugs need fixing. When a player goes out on loan, the wage the club keeps paying ignores the wage reduction that was agreed in the deal. Also, a player aged 33 or older who is sold to another club can still be randomly retired, even though he has a new club to join.

In LoanOutPlayer, the amount passed to AddLoaneeWage is the listed value minus the player's own Wage, floored at zero by Mathf.Max. The wageReduction parameter is never used. So the agreed reduction has no effect on what the parent club keeps paying. The fix is to subtract wageReduction instead of loanee.Wage and keep the Mathf.Max clamp, so a reduction larger than the listed value still yields zero rather than a negative charge. I still need to check that the callers actually pass the negotiated reduction and not some other value.

In the release path, any firee aged 33 or more reaches the random retirement roll. That includes a player being transferred, which is the case where movingToClub is set. Gating that branch on movingToClub == null keeps the age-based retirement chance for plain releases only, and leaves the earlier Retire branch alone. Tests should cover two things. First, the loanee wage should equal the listed value minus the reduction, clamped at zero. Second, a 33-plus player with a destination club should never retire.